When required files are missing from the program folder, the startup code fetches them from the downloads site over plain http. These are FindAlike_Load.vdb5, Restart.bat, and either the Caption Pro or the SetTags user manuals and FAQs. We want every one of these fetched over https instead, so the files come over the same kind of connection the site is meant to be reached on. If a download fails, the error shown to the user should also name the https address, so it matches the request that was actually made.

Right now this block checks each required file with System.IO.File.Exists against sExeFolder plus the file name. For any file that is missing, it calls client.DownloadFile with a hard-coded http address on the downloads host. FindAlike_Load.vdb5 and Restart.bat are always checked. After that, IsSetTags() decides whether the Caption Pro or the SetTags manual, PDF and FAQ set is checked. Any exception falls into the catch. The catch logs "Error copying required file from http://downloads.example/" followed by sFile, tells the user to check the Internet connection, and returns true.

What I need is for every request to use the https scheme. The host and the path stay the same. Each address is a separate string literal, so every one has to change, including the two branches after IsSetTags(). I also want to change the literal in the LogError message. Otherwise a failure would report an address the code never requested, which would mislead anyone who tries to open that link by hand.

I thought about pulling the base address into one constant and joining sFile to it, since sFile already holds the file name at every call. That would reduce this to a single edit. It would also affect how the catch message is built and how the manual names with spaces are handled in the URL. For now I am keeping the change to the scheme alone, so the behaviour of each line otherwise stays exactly as it is. The literals that carry spaces, such as "Caption Pro User Manual.chm", keep their current form, and DownloadFile is passed the same kind of string it gets today.

There are a few edge cases. Files that already exist are not downloaded again, because the File.Exists guards are unchanged, so installs that already have the files see no difference. The later check for sExeFolder plus "\FindAlike_Load.vdb5" also stays as it is. Two things still need a look. I don't know which .NET runtime and TLS settings the WebClient here ends up with, and an older default might fail the https handshake, which would then show up as this logged error. Other places in the project may also point at the same host over http and should change the same way.

A test should delete each of the files from a scratch exe folder, run this path for both the SetTags and the Caption Pro cases, and check that every request goes to an https address on the downloads host. It should also force one download to fail and check that the logged message contains the https address followed by the file name. Finally, with all the files present, no download should be attempted.